In SendMediaAnalyticsEvent, the analytics service field is copied into a local variable that serves no purpose. The method should use the injected service directly, so the media analytics path reads plainly. Its behaviour stays the same: fire-and-forget, with viewing never waiting on analytics.

SendMediaAnalyticsEvent copies _analyticsService into a local analyticsService. It then builds an AnalyticsContentData, where the client is chosen from DeviceInfo.Platform, Android or iOS. It calls TrackContentEvent on the local and hands the resulting task to FireAndForgetSafeAsync. The local takes no snapshot that matters: it is read once, after the data is built, and nothing in between could reassign the field. So the alias is noise. I drop it and call _analyticsService.TrackContentEvent directly.

I keep the call unawaited and keep the existing comment, because the point is that media viewing never blocks on the analytics request. This change touches no other files. A test should confirm that calling SendMediaAnalyticsEvent invokes TrackContentEvent exactly once on the injected service. The data passed should carry the expected client and the contentType, pageName and pageContentId that were supplied.